The UI test helpers only hand back a shown main window and leave closing it to each test. Closed windows keep reacting when the active car changes, so later tests can disturb them. Dialogs that appear while the window starts cannot be answered differently from later ones. A dialog whose answer opens another dialog can be answered again while the first answer is still running. I want tests to drive the main window from start to exit through its menus, with every window cleaned up afterwards, so that tests for menu jobs and start-up dialogs stay independent of each other.

Right now the static constructor hooks Application.Idle and calls Answer on every modal, visible open form, which by default closes it. MainForm(tab) sets LastTabID, turns off effect sounds, builds an AutoManagerForm, shows it and returns it. From there each test owns the window. The reworked refuelling test needs to open the assistant through the Fill-Ups menu and enter steps inside the answer. That answer runs while the assistant is still modal and visible. If the steps it performs let another Idle pass run, the same form gets answered again, nested inside the first call. So I need to guard against that. I'll keep a HashSet of forms currently being answered and skip any form already in it. I'll remove the form in a finally block so that an exception inside Answer cannot leave it stuck in the set.

For the window's lifetime I want one place that opens it, runs the test's work, and always closes it. I'll replace MainForm with WithMainForm(tab, work, start). A callback is better than returning the form, because a try/finally around the work guarantees the close even when an assertion fails. Some dialogs pop up during main.Show(), so the optional start answer is in force only while the form shows. It defaults to closing them. After that, Answer goes back to closing dialogs, and the finally block resets it again. That way a test that swaps Answer inside its work does not leak its answer into the next test.

Closing is not enough. The form subscribes its private Config_CarChanged handler to the static Config.CarChanged event, so a closed window would still receive car changes from later tests. A Forget helper builds a delegate for that method on the given instance via reflection and removes it. Delegates with the same target and method compare equal, so the -= matches the original subscription. I'm making Forget public because the start-up test that runs the program's own entry point has to clean up the windows it finds too. The method name is looked up by string, so if it is ever renamed, the lookup returns null and delegate creation throws. I'd rather see that loud failure than a silent leak.

Alongside this I'm adding AddFillup, a shorthand for a full fill-up in litres with overall costs in the standard currency, and All<T>, a recursive search for controls at any depth, used to find dialog buttons by their text. The callers in the fill-up tests move from MainForm to WithMainForm. Tests should check that a fill-up added through the menu lands in the car, that cancelling adds nothing, that the summary tab shows the car's figures, and that runs in sequence don't disturb each other.